The colour computed for the overlay text in the input form's pixel-colour readout is stored in a local called `Ncolor`. The name does not say what the colour is for and breaks normal camelCase style. Give it a descriptive name so the drawing code reads clearly, with no change in behaviour.

Inside the paint logic, a hue comes from `pixelColor.GetHue()`, offset by 180 in one branch. `ExtendedColor.HsbToRgb(hue, 0.7f, brightness)` turns it into a colour held in `Ncolor`. Later that colour feeds a `SolidBrush` used together with an Arial 12 font, which is probably where the RGB text in `RgbC` is drawn. The leading capital and the vague "N" prefix make it hard to tell that this is the text colour. It also reads like a type or property name next to camelCase locals such as `tsize` and `imgS`.

I am renaming the local to `textColor` and updating its one later use in the `SolidBrush` constructor. It is a local, so nothing outside this method depends on it, and no other references need to change. I am leaving the other terse names alone to keep this a pure rename. Behaviour is identical, so no new test is needed; the file only has to compile, and any existing rendering checks should still pass.